The CSV reader goes back to the very beginning of the stream whenever it rewinds: when counting rows, after caching the first line's values, and when Items(start) begins a pass. Any leading content that the setup loop has already skipped is then read again. Row counts, the cached first line and the yielded records should all start where the real data starts. Separately, parsing a quoted field that runs to the end of a line can index past the line and fail instead of ending the field cleanly.

During setup the code runs a loop that reads from the stream and breaks out at some point. After that, CalculateRows, the first-line caching step and Items all set reader.BaseStream.Position to 0L. So whatever that loop consumed is counted and parsed again, which throws off lineCount and first_line_values_cache, and Items(start) skips the wrong lines. I want to record the stream position once, right after that loop ends, in a new dataStart field. Every rewind then goes back to that position instead of zero. I prefer one stored position over repeating the skip logic on each rewind, because every pass then agrees on where the data begins. One caveat: the underlying stream's position can be ahead of what StreamReader has actually handed out, since StreamReader buffers its reads. So I still need to check that the position after the loop really is the first data byte. Items also leaves the buffered data in place on purpose, and the documentation comment should now say it goes back to the data start.

In Parse, the quoted-field loop stops only when line.Length - 1 == i, or when a quote is followed by the delimiter. An escaped-quote step can move i past the last index, so the equality check never matches and line[i] or line[i + 1] goes out of range. Changing the test to <= catches that case, and clamping i to line.Length - 1 keeps the code after the loop working on a valid index.

Tests should cover a file with leading content that the setup loop skips: the row count, the first-line values and the output of Items(0) and Items(n) should all start at the data. They should also cover a quoted field ending in a doubled quote at the very end of a line, which should parse without an exception.